Across the ArbitrationOffice UI code, local counters are all called `num`, which says nothing about what they count. In the two places where daoFa and peiCha station ids are compared, the counter records how many ids appear in both lists. Its only effect is to decide, through a greater-than-zero check, whether the special decision list applies. Readers have to work this out from the loops. The counter should have a name that states its meaning, with behaviour left exactly as it is.

Both blocks loop over daoFa and, inside that, over peiCha. Each time a string in one equals a string in the other, `num` is incremented. When `num > 0`, the first block binds lpMyDecision to LiabilityDecisionType_YSZHD. The second block sets lookUpEdit1.EditValue to "2301" and binds LiabilityDecisionType_YCZHD. Repeated ids only raise the count, and only the greater-than-zero check matters, so the counter is really a "shares at least one id" test. I'm renaming it `sharedCount` in both blocks and updating the explanatory comment above the first block so it uses the new name.

I could swap the nested loops for an Intersect/Any call or a boolean with an early break. That would change the code's shape, though, and this pass is only meant to make names readable, in line with the `matchCount` and `pictureNo` renames elsewhere in this UI namespace. Each `num` is declared inside its own `if` block, so the rename can't clash with another variable. I still need to confirm that no other `num` in this file is caught by the replace. There is no behavioural edge case, because the comparisons and branches stay identical. A test should pin down that overlapping lists (for example [A, B] and [B, C]) still pick the special decision type, and that disjoint or empty lists fall through to the standard branch.